The daily board report does not work as a finished report. Its column headings and captions print as placeholder names such as "Label91", "Label13" and "Label55" where readers expect "Total Cases :", "Daily Board of", "Case Type", "Parties", "Previous Date", "Purpose :", "Next Dt.", "Case No." and "For :". Its per-case details are also wrong or missing: case type, court, the days-to-next-hearing line, the previous hearing date and the current hearing date. The board is what an advocate prints each morning, so every variant run from the main form needs to show readable headings and correct per-case details.

When the detail section reads a row, the report fills its computed fields with ad-hoc SQL through SQLHelper.GetFieldValue and Functions.chsql. vCaseNo runs "SELECT Prefix FROM Casetype" and passes the result through Functions.GetInt32, so at best it prints a number, not a case type. vCourt reads CourtEN from Court by a quoted CourtId. vName1 and vName2 query VwDailyCauseList by Caseno and by id. The days_ line for future hearings is worse. Its two queries are built as "SELECT DATEDIFF(d,GETDATE()," and "SELECT CONVERT(VARCHAR,[DATE]," with the next date appended, and neither string is ever closed. Those statements can't run. The "N दिवसांनी … date" text is broken whenever vDateDiff is positive.

The root cause is that these lookups point at objects and columns that the case data in this application probably doesn't use. The new board tests seed ClientMaster, CaseHistory and ClientCategoryMaster, which points the same way. I still need to confirm the right sources for each field. My plan is to read the case type name from CaseTypeMaster by IntCaseTypeId and the court name from Court.CourtName by CourtId. For the hearing dates I'll query HearingDays by ClientID: the latest HearingDate with HearingDay before cmp_date for the previous date, and the one with HearingDay equal to cmp_date for today.

I'll use the GetFieldValue form that takes a table, a column and a condition, and drop the hand-written SELECT strings against chsql. The hand-written strings are where the broken DATEDIFF/CONVERT statements came from. For the days count I don't need a round trip at all. The row probably already carries a DateDiff column, since the surrounding code branches on vDateDiff, so I'll read it with GetFieldValue("DateDiff"). For the date text I'll append printDate. I need to check that printDate is already formatted earlier in the method for this row. If it isn't, I have to compute it here.

Edge cases. The numeric ids go through Functions.GetInt32 and are not quoted or escaped. An empty or odd id probably becomes 0 and simply matches nothing, which is fine for a printed board. cmp_date still goes through EscapeSql because it stays a string. The previous-date lookup relies on "TOP 1" in the column argument and "ORDER BY HearingDay DESC" in the condition. I need to confirm the helper puts its pieces together in that order. The vCaseNo lookup still runs only when id isn't "-1". vCaseName, vCourt and the hearing-date fields are set for every row, as before. The else branch for non-positive vDateDiff stays as it is.

The captions are plain text in the designer setup: Label91, Label13, Label55, Label7, Label14, Label15, Label84, Label86 and Label90 each get their real heading. Nothing else about those labels changes, including size, location and alignment. The other board variants built by frmMain probably share this layout or a copy of it, so I'll check them for the same placeholders and lookups.

Tests should run each board variant on the exact query the main form builds, with and without a group filter. They should seed two cases heard that day in different courts, an earlier hearing for one of them, and a case heard the next day. Each case must print under its own court, and the next-day case must not appear. The previous date must be the earlier hearing. The captions must appear as real text, and no "LabelNN" placeholder may remain on any page.